Several tests in ProASMTests call Load(False) more than once in the same test, reading and describing the test assembly again just to fetch a second module or the enum list. This makes the tests slower and noisier to read. Worse, the second assertion may run against a different loaded object than the first, so the test does not really check one consistent view of the assembly. Each test should load the assembly once and run every check on that single result. The only exception is a deliberately different load, such as Doc:=False.

In ProceduresAreDeclaredInVisualBasic, the test calls FindModule(Load(False), "Shape") once to build the Describe output. It then calls it a second time inline to reach NestedModules and check that no EventHandler type is listed. FieldsGiveConstantsAsLiteralsAndVariablesWithReadOnly does the same thing: it loads once for Shape and again for Point. DocumentationComesFromTheXmlBesideTheFile loads for Shape and then calls Load(False).Enums(0) for the enum's doc. Every such call builds a fresh INETAssemblyInfo. I'd expect that to be the costliest step in these tests, and it also means the assertions in one test may be made against separate object graphs.

The fix is to keep what one load returns in a local and reuse it. In the procedures test, the only second use is the Shape module itself, so an INETModule local, ShapeModule, is enough. Describe(ShapeModule) supplies the string array, and ShapeModule.NestedModules supplies the EventHandler check. In the other two tests the second use is a different module or the Enums collection, so I need the assembly info itself. I'll add an INETAssemblyInfo local named Info, call FindModule(Info, "Shape") and FindModule(Info, "Point"), and read Info.Enums(0). I thought about a shared class fixture that loads once per class. But Load takes parameters, such as Doc:=False, and possibly others in other tests, so that would be a larger restructuring than these tests need. Per-test locals keep each test independent.

The one load I must leave alone is FindModule(Load(False, Doc:=False), "Shape") in the documentation test. It is deliberately a separate load with documentation turned off, and it checks that Doc is Null. Reusing Info there would load with docs on and break the point of that assertion. The existing local names Shape and Origin stay as they are. Only the source they come from changes.

Nothing outside these tests should need to change. Load, FindModule, Describe, Field and Names keep their signatures. One thing still needs a look: whether INETAssemblyInfo is the exact type Load returns, or whether the local needs a different declared type so that Option Strict accepts it. I should also check that reusing one module instance cannot let an earlier assertion mutate state a later one depends on. These calls look like reads, so it is probably fine.

The assertions themselves do not change: the same expected strings, the same field values and Info flags, the same doc summaries. The tests should pass exactly as before. The only difference is that each describes one loaded assembly instead of comparing parts of several, with the Doc:=False case kept as a deliberate second load.